The image web service client class has some naming clutter. It reaches the web service types through a namespace alias, `wconnect`, which none of the class's other imports use. Its single async completion handler is also named after one call, "refresh subscriptions", even though every call type passes through it. The misleading name sends readers looking for refresh-specific logic that isn't there, and the alias adds noise. I want the code to read plainly and the handler's name to reflect that it finishes every invocation. Behavior must not change.

Right now the class imports the web services namespace under the alias `wconnect` and qualifies `ImageWebService` with it in three places: the `webService` field, the local `service` inside the call method, and the construction of a new proxy when none exists. The call method passes `CallBack_RefreshSubscriptions` as the AsyncCallback to `BeginInvoke`, whatever `state.CallType` is. The comment just above that call says all calls must be made the same way, so this one handler finishes every call type. The name is probably left over from when subscription refresh was the only call.

I'll replace the alias with a plain `using` for the web services namespace and drop the qualifier in those three places. Keeping the alias and only renaming it would still leave the file using a different style from its other imports, which buys nothing. Replacing it carries one risk: if another imported namespace, such as the `Data` namespace, also declares an `ImageWebService`, the short name becomes ambiguous. That needs a quick check when building. For the handler I'll use `CallBack_EndInvoke`, which pairs with `BeginInvoke` and says what the handler does. I prefer it over something tied to a call type because the handler is deliberately generic.

The locking around `callList`, the proxy reuse, the one `ResponseAvailable` subscription and the early return on `!result.IsCompleted` all stay as they are. The handler is private and is referenced only by the method group passed to `BeginInvoke`, but I should search the project for any other use of the old name, including reflection strings. No test should need new behavior. The existing calls should still complete through the renamed handler and raise the same events for each call type.